When the app is sent to the background or quit while the player is in the builder, the builder session is not closed. Offline minutes then do not count from that moment, and recent progress may be lost. Backgrounding or quitting from the builder should end the session the way leaving for a fight does, and should save the profile.

Today the builder session ends and LastBuilderSessionDate is set only through the in-game flow, such as going to a fight. If the OS pauses or kills the app while the builder is running, nothing stamps the date or saves. The offline-minute calculation on the next Init then probably starts from a stale time, and unsaved resources are lost. I'll hook Unity's OnApplicationPause and OnApplicationQuit in this manager. Pause with paused true just delegates to the quit handler, so both paths share one routine. That routine returns early when GameBuilderManager.Instance is null or its State is Stopped, so being outside the builder moves nothing. Otherwise it sets LastBuilderSessionDate to TimeUtil.Instance.Now() and calls SavePlayerData.

Saving goes through SavePlayerData, so I expect ActiveSave being off (during a lesson) to leave the profile unwritten. That still needs a look. A test should cover three cases. Pausing while stopped leaves the date unchanged. Pausing while playing gives roughly zero offline minutes after Init and keeps the resources. With saving off, newly gained resources are not persisted.